The attendance screens carry commands that only work against fixed c:\brinebex.net locations: the export that walks the company folders under C:\BRINEBEX.NET\ARC\, and help buttons that open c:\brinebex.net\Help\dipe.chm. These commands should go away, with the import behaviour left as it is.

Today the test sets `r.Folder.SelectedPath` to the test folder, clicks `btn_esporta`, confirms the folder dialog and expects a `DirectoryNotFoundException`. It only pins down a failure: export always walks C:\BRINEBEX.NET\ARC\ and ignores the folder the user chose. The `btn_help` handlers in `dispdetdipe` and `rileva` call `Help.ShowHelp` with a hard-coded c:\brinebex.net\Help\dipe.chm path. I am removing these commands rather than making their paths configurable. Once export is gone, the test step that asserts its crash has nothing to exercise, so it goes too.

Other parts still need a look. The button declarations in the designer files probably have to go as well, so no dead buttons are left on the forms. The export handler itself, and anything that references `btn_esporta` or `btn_help`, need the same check. The test still has to prove that import reports the missing GEADB.MDB message for 9999 and that `Errori` stays empty.